In TransparentControlBase and TransparentLabel, the parent cast in OnPaintBackground is stored in a local named `obj`. That name says nothing about the value, so the painting code is harder to read. It should have a name that shows it is the parent's background source, and behaviour should not change.

Right now OnPaintBackground in TransparentControlBase casts Parent to IControlBackground and stores the result in a local called `obj`. If the cast fails, it falls back to base.OnPaintBackground. If it succeeds, it sets HasBackground and draws the part of obj.BackgroundImage under base.Bounds at the origin. TransparentLabel has the same block, except it draws into offScreenDC. In both, the name `obj` hides that this is the parent acting as a background provider. I'll rename it to `background` in both places so the two stay consistent. I'll do a plain local rename rather than reshape the null check, because the goal is readability and not new logic.

The null check, the fallback path, HasBackground and the DrawImage arguments all stay as they are. Since this is a local rename, there is nothing new for a test to cover. Existing rendering checks should still pass for both parent types: one that implements IControlBackground and one that does not.